The test harness's "battle" scene only adds input. Leaving the hangar for the sandbox therefore gives no map, no host and no ship. The test scene should instead build a real sandbox: the hangar-chosen map and a host player captaining the garage's ship. Sandbox flows then get exercised honestly, and part IDs in tests should read as names, not bare numbers.

Right now build index 1, "battle", is registered to do nothing but MenuScene.AddInput(). Anything that loads it, such as the chat test calling SceneManager.LoadScene("battle"), lands in an empty scene. I want a MatchScene.Sandbox that runs Battle(), loads the map picked by PlayerPrefs "sandboxMap" from a small list of sandbox maps, and starts a host. It then spawns a player on team 0 and builds the bottle's ship at the first regional spawn location. For the extra maps I can probably reuse the expedition map's cells and spawns under different lighting instead of building new ones. The chat test should enter through sandboxMTB.EnterBattle, the way the hangar really does.

While I'm here, the garage's default design {0, 1, 2, 1} is opaque. It becomes named Prefabs constants: Helm, Hull, Balloon and Pad. The menu test's autosave assertion must use the same names, so both sides agree on what the ship actually contains. Since Pad is 23, the old numeric expectation would fail anyway. The test should pin the saved objID to that exact sequence.